When the remote end closes or resets the LAN connection while a reply is being read, the TCP device returns the error value, but the device's last-error record is left as it was. Callers that report the last error code then show a stale result, possibly success, instead of a socket reset. A closed connection during receive should be recorded as a receive-side socket reset so that command calls report it correctly. The event-raising calls in this device also need to match the naming the shared device code now uses, or the project will not build.

The TCP device's Receive reads from the stream. When the read returns zero bytes, it treats that as the peer having reset the socket. It writes a debug line and returns -305. That path never touches m_LastError. Other failure paths in this class, such as the SendProc catch blocks, assign m_LastError before they throw or raise an error event. Close also assigns it, setting NOERROR when it succeeds. So after a reset during receive, m_LastError keeps whatever an earlier operation left there.

That matters because the control layer decides its result from the device's last error, not only from the return value. The new protocol routine in PjControl returns (int)m_LastError.Code when Transfer fails. It also checks replies by calling m_device.Receive and then setting m_LastError itself for checksum, NAK and format mismatches. If the peer drops the connection mid-reply, the -305 comes back, but any code that reads LastError sees a stale value. That could be NOERROR, which would look like success. I want the reset path to record the error the same way the other paths do.

The fix is to set m_LastError to a PjException with ErrorCode.RXSOCKETRESET and the same Japanese message the debug line already prints, just before returning -305. I am keeping the -305 return value unchanged so that any caller comparing against it still works. I am not throwing here. Receive already reports this case through its return value, and throwing would change the contract for blocking callers that do not expect an exception from this branch. I am also not raising an error event on this path. Nothing in this method does that today, and adding a new event is a behaviour change beyond what is needed.

Separately, every event raiser call in this class uses the raise_OnProgress, raise_OnResponse, raise_OnSend, raise_OnError and raise_OnConnected spelling. These probably have to become RaiseOnProgress, RaiseOnResponse and so on, to match the methods on the shared device base class. That still needs a look at the base class to confirm the new names and signatures. This part is purely mechanical. The progress values stay exactly as they are: 0/128, 32, 64 and 96 at the intermediate steps, 128/128 at completion, and 0/0 at the start of Receive. The event order also stays the same, for example RaiseOnResponse before the final progress call in Receive, and progress then connected at the end of the open thread. I should search the rest of the project for any remaining raise_On callers, including other device types, since the whole build depends on it. The unrelated `using PJLinkNetUt2` removal elsewhere suggests some namespace tidying is already going on.

One edge case: Receive may also run on a worker thread while Cancel or Close is executing. Close resets m_LastError to NOERROR after cancelling, so a reset recorded just before a user-initiated close can be overwritten. That ordering is the existing behaviour for other errors too, and I am not changing it here. Another edge case is a zero-byte read caused by a graceful close rather than a hard reset. The code cannot tell the two apart, and the existing message already labels both as a reset, so using RXSOCKETRESET for both is consistent.

For tests, the new loopback xUnit test already covers good replies, checksum failures and unsupported results through SendCommand. I would add a case where the fake server reads the request and then closes the connection without replying. That case should pin two things: the receive call reports failure, and control.LastError.Code is RXSOCKETRESET rather than NOERROR or a code left over from an earlier exchange. Running it right after a successful command makes the stale-error problem visible.